The movie and music template menus still need to list the supported templates once the template lookup no longer hands back a plain string array. The app is moving off the separate provider-interface library and should stay self-contained. The menus must show the same templates as before.

The method that fills the template menus clears mnuSetTemplate and mnuSetTemplateMusicInformation. It then takes string arrays from HelperEx.GetSupportedTemplateNames for ProviderType.Movies and ProviderType.Music and adds one item per name, each wired to tplOnClick. ProviderType now lives in the GardeTia namespace, where Movies is an alias of Movie, so the calls keep their meaning. However, GardeTia's own template-name lookup probably returns a collection rather than a string[], so the direct array assignments will no longer compile. Other call sites are moving the same way, from Helper.ResizeImage to HelperEx.ResizeImage.

I am keeping the locals as string[] and converting with ToArray(). That is the smallest change, and the loops stay as they are. Retyping the locals would also work, since foreach only needs an enumerable. If the return type is IEnumerable<string> rather than a List, this file needs System.Linq in its usings, which I still have to check. An empty result should simply leave a menu empty. A test should confirm that both menus list the expected template names for their type and that clicking an item still reaches tplOnClick.